The end-of-day report covers only a single moment instead of the hotel's business day, so sales from that day are missing. It should cover the day from 07:00 to the next day's 07:00 and count each sale in exactly one report day.

The `Date` setter in this data layer sets both `Summary.DateF` and `Summary.DateT` to the same value, so the summary's range is a single instant. Sales, payments and occupancy therefore only match at that one moment, not across the day. The summary counts both ends of its range. If I simply set `DateT` to the next day's 07:00, a sale at exactly 07:00 would appear in two consecutive reports. So I set `DateF` to the value and `DateT` to the value plus one day minus one second. The 07:00 boundary then belongs to the following day. Making the summary's range half-open instead would probably change every other report that uses it, so I keep the fix here. The getter still returns `DateF`. One risk is that the data may hold fractions of a second inside the final second, and the `-1s` end would then drop them. That probably needs a check.

A day-long range also exposes a problem in the summary's occupancy count. It adds a stay's full length even when only part of the stay falls inside the range. Those counts have to be clipped to the days within the range, which means changing the summary as well.

The test should insert sales before 07:00, during the day, and at exactly the next day's 07:00. It should assert that only the ones during the day appear. It should also check that each stay contributes only its one day to occupied rooms and beds.